The remove-by-index methods for special requests and paragraphs in the polling reservation format still cast each item pulled from their collections, as if those collections held untyped objects. Now that the collections hold their own item types, these casts should go, with removal behaving exactly as before.

Both methods look up the item at the given index, cast it to SpecialRequest or SendingAvailability.ParagraphType, remove it from SpecialRequestCollection or ParagraphCollection by value, and return it. The casts were needed when the indexer returned object. The collections are probably now strongly typed, and the related declarations in other files still need a look. Once that holds, the casts do nothing except hide whether the types really line up, so I drop them and let the compiler check the types.

I could also switch to removing by position, which would remove exactly the occurrence at the index. I am not doing that. Remove-by-value is the existing behaviour: when the same object appears twice, the collection decides which occurrence goes. The comments describe this, and I keep it unchanged. A bad index still throws on the lookup, before anything is removed.

Tests should check three things for each method. Removing by index returns the expected item and shrinks the collection by one. An out-of-range index throws and leaves the collection untouched. An object listed twice loses only one occurrence.